Every selection change in the gene list widget spins up a new background thread. That thread's only job is to hand control back to the UI thread to repopulate the list. The extra thread is wasteful, and each one blocks while the UI thread does the refill. The list should still refresh after the selection event finishes, without a thread per selection.

In the selection handler I store args.Selection in CurrentSelection and set Enabled to false. Then I construct a System.Threading.Thread whose entry point is invokeSetGeneListBox. That method does nothing but call Invoke with a MethodInvoker wrapping setGeneListBox, so the new thread just blocks until the UI thread has run the refill. The only thing the thread buys is deferral: setGeneListBox runs after the current event returns and not inside it. BeginInvoke on the control posts the same delegate to the UI thread's message queue directly and returns at once, so it gives the same deferral with no thread.

Once that is done, invokeSetGeneListBox has no callers and can go. The comment should say the refill runs on the UI thread after the event and no longer mention a dispatching thread. Re-enabling still depends on the finally block in setGeneListBox, which stays as it is. Because I keep the MethodInvoker delegate and setGeneListBox itself is untouched, the order relative to CurrentSelection is preserved. A test should check that the list repopulates and the control becomes enabled again after a selection event.